The scanline helpers have names that say the opposite of what they do. The routine that reads one row of the grayscale image is called "column", the one that reads a column is called "row", and the span-whitening helpers and the image's buffers are swapped the same way. This keeps misleading anyone working on the rotated scan paths. I want names that match what the code actually does, with scanning behaviour left exactly as it is.

In the scan routine, the 90/270 branch calls `FillColumn(y, pixels)` and sets `length = this.width`. `FillColumn` loops `i` over `this.width` and reads `GetGray(i, y)`, so it really fills a row. The default branch calls `FillRow(x, ...)`, which walks `this.height` down a column. The span markers are swapped the same way. `MarkHorizontalSpans(int x, ...)` walks the ends in from the region's box along a column at `x`. The one taking `y` is documented as walking left and right at row `y`, yet it is named vertical. In `GrayscaleImage`, `columnBuffer` is sized to `width` and `rowBuffer` to `height`, which is backwards as well.

The results are correct; only the labels are wrong. So I'm swapping the names to fit the behaviour rather than changing which helper each branch calls. Changing the calls would alter what gets read for each angle. I have to rename the buffer fields and their allocations together, and fix the doc comment that calls one marker the "counterpart" of the other. Any other callers of these four methods or two buffers still need checking, because a missed call site would still compile while meaning the opposite. A useful test scans the same image before and after the rename, both at 90/270 and at the default angle. It should confirm the filled pixel arrays and the whitened spans are identical. The array lengths should stay `width` for the rotated case and `height` otherwise.